The SettingsCard and compact toggle switch templates misbehave in places. Their lazily built visual states (PointerOver, Pressed, Disabled and others) get their names by plain property assignment rather than being registered the way a XAML x:Name would be, so state lookup and transitions may not treat them as properly named states. The color key-frame animations in those states also swap in a freshly built key-frame collection instead of filling the one each animation already owns. The wanted outcome is that the templates behave like the equivalent XAML: states resolve by name and their color animations run with their key frames.

Inside each SetVisualStateLazy callback, the visual state (c177 for PointerOver here, and likewise the Disabled and Pressed states elsewhere) gets its name through a direct Name assignment. That sets the dependency property, but it probably skips whatever x:Name bookkeeping the Uno markup layer does, so anything that resolves states by their declared name may not see them the way it would from XAML. Uno.UI.Helpers.MarkupHelper already exposes SetXName, and the same helper class provides SetVisualStateLazy, which these callbacks already rely on. Routing the name through SetXName keeps naming consistent with how XAML would do it. I still need to confirm exactly what SetXName does beyond setting Name.

The second issue is the ColorAnimationUsingKeyFrames objects. Each one currently gets its KeyFrames property replaced with a new ColorKeyFrameCollection built in an initializer. The animation already owns a collection, and it probably relies on that instance, for example to parent the key frames or track changes, so replacing it risks frames that never get picked up. Here I change the object initializer to the form "KeyFrames = { ... }", with no new. C# turns that into Add calls on the existing collection, so no instance is swapped and the key-frame setup lambdas still run the same way.

The other state builders use imperative code instead. There, the fix is to take the local variable from the animation's own KeyFrames property and drop the later assignment back onto it. This applies to outerStroke, outerFill and areaBackground in the Disabled state and to the outer stroke and fill in Pressed. Every place that builds a ColorKeyFrameCollection by hand needs the same treatment, including any not touched so far. Since the names are set inside the lazy callback, the timing of naming stays the same. Only the mechanism changes.

A test should force the lazy states to build, for example by driving the card into PointerOver, Pressed and Disabled. It should then check that each state reports the expected name and can be reached through VisualStateManager. For each color animation, it should check that KeyFrames is the same instance the animation was created with and that it holds the expected LinearColorKeyFrame entries. Finally, the test should confirm that the target border colors actually change during the transition.